The import-type dropdown setup declares a throwaway `listItemValuePair` variable and then reassigns and adds it four times. That is noisy for what is really a fixed list of file types, and it makes adding or reviewing an entry more awkward than it should be. It should read as a plain list of extension and label pairs. What users see in `cbImportType` must not change.

Right now `cbImportType` is filled by declaring `nextItem`, assigning a new `listItemValuePair` to it, and adding it. This happens for .BFR, .CAP, .ENC and .PCAP, in that order. The variable has no purpose beyond carrying each object to `Items.Add`. The same kind of cleanup is going into other files, where split declarations and redundant casts are being folded together, so I am following that pattern.

I will construct each item inline in its `Items.Add` call and drop the variable. Building an array and looping over it would also work, but for four entries that adds more structure than it removes. The items, their values, their display text and their order stay exactly the same. `DisplayMember` and `ValueMember` stay untouched, and the comment that values must equal the upper-cased extension, dot included, stays too. A test should check that the combo box holds the same four value and display pairs in the same order. It should also check that `cbImportType_SelectedIndexChanged` still gets the expected values.